When a function-block timer or counter has a 32-bit constant preset, the simulator shows and uses the wrong value. The preset is written into the timer/counter table so that the monitor and the simulation read it back with its two 16-bit halves in the wrong order. A 32-bit preset needs to round-trip intact, so that simulated 32-bit counters count to the value the user set.

Right now the 32-bit branch takes the preset from Get32bitBinaryConstantData and hands it straight to WriteTimCntTable32BitData at the block number plus twice the operand index. Readers of that table see it differently. The monitor reads a timer's or counter's double word with the word at the number as the lower half, then passes it through GlobalFunctions.GetDoubleWordValue to put it in order. GetPresetValue needs to read it the same way. The double-word write lays the words the opposite way, so an unswapped value comes back halves-reversed.

I'll rotate the value by 16 bits before the write (value << 16 | value >> 16) rather than changing WriteTimCntTable32BitData. Ladder timers and counters probably share that writer, and its layout is what the monitor already expects. Only the FB side has to change. The 16-bit branch is untouched. GetPresetValue needs to compose the two words itself and call GetDoubleWordValue. The up/down counters' current value needs the same swap on write and the same composed read, so presets and current values agree.

A test should write a 32-bit preset whose high and low words differ, for example one above 65535. It should then check that GetPresetValue returns it unchanged and that a counter reaches exactly that count. Values under 65536 would also expose the old bug.